When the task-done dialog is already open and a second finished task is added to it, rewards get paid twice. A coin cell shared by two tasks pays the first task's coins again when the second task is added. For example, 50 coins plus 80 coins should give 130, but the player gets more. Gold, diamonds, stamina and exp should each be credited exactly once.

InitAddReward on TaskRewardItem credits the whole current `amount` every time it is called. Per its doc comment, AchieveReward in the dialog runs over every reward item shown so far, not only the newest. When another task joins the open dialog, ChangeSameAmount probably grows `amount` on a cell that already paid out, and the next pass grants the full total again. The first task's share is paid a second time.

I could have AchieveReward touch only new items. That fails, because a shared cell is an old item whose amount grew. So I keep the loop as it is and have each item track what it has already granted in a private `granted` field. Each call pays `amount - granted` and then sets `granted = amount`. A pass with nothing new pays zero, and that applies to Gold, Diamond, Stamina and Exp alike. Exp is still held as pending through AddExpFly. Whether an item object is reused by BindData for a different reward needs a look, since `granted` would then have to reset. I also update the comment on AchieveReward. The test shows task 1 (50 coins) and then adds task 2 (80) via EventAddTaskDoneInDialog. It checks that gold rises by 50 and then to a total of 130.